When the resources accounting card data is requested without a period, the default of TimePeriodTypeEnum.Empty is meant to return every date. The default should say "all periods" outright, as the certificate list viewer now does. Callers then get the whole history when they pass nothing.

GetResourcesAccountingCardData takes a TimePeriodTypeEnum that defaults to Empty. It passes that to TimePeriodTypes.GetPeriodDates to get a start and end date. The comment says both dates should stay null for the default, so no date filter applies. Relying on Empty for "everything" is unclear, and callers that leave out the argument depend on it. GetCertificates in the certificate list viewer is moving to TimePeriodTypeEnum.All for the same purpose, so I am aligning this method with it. I will use All here too and update the comment to match.

I still need to check that GetPeriodDates leaves startDate and endDate null for All. If it only does so for Empty, this silently adds a date filter. I should also look for callers that pass Empty or None on purpose. A test should call the method with no period argument and confirm that records from every date come back, which means both computed dates stay null.